The bytes sent to the panel for nicknames and the main display lines are no longer plain ANSI. Any name with an accented or other non-ASCII character turns into extra bytes. That overruns the fixed-width records: each output record holds a 14-character nickname, and the display lines are 20 characters. The serial link's text handling also stops agreeing with the Asc-based packet parsing. Text written to the panel, and text exchanged over the serial port, should again use the system's ANSI code page, one byte per character, consistent with Asc.

In the download routine, every nickname is built the same way. Output, input, relay and zone nicknames are trimmed, padded to 14 characters and turned into bytes with System.Text.Encoding.Default. Main_Display_Line2 and Main_Display_Line3 get the same treatment, padded to 20. Each loop copies byteData.Length bytes into Read_Outputs, Read_Inputs, Read_Relays, Read_Zones or Read_General from a running index. The code assumes the byte count equals the character count. The comment beside the output records states this outright: 4 setting bytes, a 14-character nickname and one skipped byte, 19 bytes in all.

That assumption only holds while Encoding.Default means the ANSI code page. On newer .NET runtimes, Encoding.Default is UTF-8. A name like "Cuisine é" then yields one byte more than it has characters. Since the loop copies the whole array, the surplus byte spills into the next field, and the record for output 2 or 3 shifts. Nothing checks the length, so the panel just receives corrupted settings. The serial setup elsewhere sets SerialPort1.Encoding to Encoding.Default too, and its comment notes that validePacket converts buffered characters back to bytes with Asc. Asc uses the current culture's ANSI code page, so a UTF-8 port encoding breaks that pairing as well.

My fix is to name the encoding explicitly: System.Text.Encoding.GetEncoding with CultureInfo.CurrentCulture.TextInfo.ANSICodePage. I use it for the six GetBytes calls here and for the serial port encoding. Hard-coding code page 1252 or using Latin-1 would be simpler, but it would drift from Asc on any machine with a different ANSI page. Tying everything to the culture's ANSI page keeps all three conversions on one definition. I am rewriting the comment to say that this is the page Asc uses, and I am dropping the reference to Encoding.Default. The expression repeats a lot, and a small helper would tidy it. I am keeping it inline for now so this routine's shape does not change.

There are edge cases. The one-byte-per-character guarantee still holds only on single-byte pages, as the comment says. On a double-byte ANSI page such as Japanese, a non-ASCII character still produces two bytes and the same overrun. This fix does not address that. Characters the code page cannot represent become a replacement byte, which is acceptable for a display name. Whitespace handling is unchanged because TrimEnd and PadRight stay as they are, and so does the loop that copies every byte.

Other work may follow. On newer runtimes, GetEncoding for legacy code pages probably needs the code-pages encoding provider registered at startup. I need to check where the application initialises and confirm this, or GetEncoding will throw. Any other Encoding.Default calls in the project that feed the panel or parse its replies should also be looked at, so reads and writes agree.

A test should build a nickname containing a character such as é under a culture whose ANSI page is 1252. It should assert that GetBytes returns exactly 14 bytes, with that character as a single byte equal to Asc of it. It should also check that the following record starts at its expected offset, 19 for output 2. A second check should round-trip a string through the serial port encoding and back through Asc, confirming the bytes match.